The test helpers that read rows back from the database can only open the app's local database file. Network-mode tests, where a child PC writes to its parent's database through a share, need to check rows in that parent database file instead. That check should be possible without changing the helpers' existing calls.

Today Query opens a SqliteConnection on Common.LocalDBFile with backslashes turned into forward slashes, fills a DataTable and returns it. Scalar is just the first cell of Query's result. That works while the app's database lives in its own folder. In child mode, though, LocalDBFile probably points at the UNC path of the parent's share, and the test setup fakes that share through a symlink. I want to read the real file behind it directly, meaning the path of the copied parent database. The test should also confirm separately that no local copy was created.

I'll add an optional file argument to both Query and Scalar. It defaults to Nothing and falls back to LocalDBFile through If(file, ...), so every existing call keeps its behaviour. I keep the slash replacement for either path. Scalar passes file on to Query, so the two cannot drift apart. Setting LocalDBFile temporarily would be the other option, but it would disturb the app under test. A test should pin down that a driver added on the child shows up with a count of 1 in the parent's file.